Cost center bindings in the form runtime break once a binding has been released. Later code that touches the bindables list fails because the list is gone. Initialisation also fails when no user management service is available. Released bindings should stay usable without errors, and a missing service should just make initialisation report failure instead of throwing.

Right now OnRelease clears `_Bindables` and then sets it to null. The sibling binding in another file does the same, with no null check at all. After a release, any later path that adds to or iterates `_Bindables` hits a null reference, unless it guards with IsNotNull. I'm not sure every caller does. Clearing alone already keeps later selection changes away from the released fields. So I'll keep the clear and replace the list with a fresh empty `List<IBindable>` rather than null. That avoids adding null checks at every use site. The doc comment then needs to stop saying the list is dropped. The other binding's OnRelease needs the same replacement.

In initialisation, `_CareProvider` falls back to `_UserMgntService.SelectedCareProvider` whenever the context has no CareProvider. That throws if the service is also missing, even though the method already returns false in that case. I'll guard the fallback so it yields null and the existing return false applies. Tests should cover init with no service (returns false, no exception) and release followed by further binding use.